The wall records (and the other element records the data layer saves) name the same ideas differently from one type to the next. The group id is GroupId8 on one type, GroupId6, GroupId4 or GroupId3 on others. Finish widths sit under Finish on some types and Depths on others, and the building number is spelled out on some. The record types are being moved to one shared naming. The wall save and load routines have to follow, so the project builds again. Every column must still map to the same value, and node points and openings must still attach to the right wall.

The wall write loop clears the reused command's parameters for each row. It then binds the group id from GroupId8, the left and right finish widths from Finish.LW and Finish.RW, and the building number from Building. Last, it calls WriteNodePoints with that same GroupId8. The read routine does the reverse through a Select Case on field names. Then, for each wall, it calls ReadNodePoints keyed by GroupId8 if its Corner is greater than 1, and it builds the Xwwjhai select for openings by appending CStr of GroupId8 to SelectByGID. Every one of these member accesses uses the old names.

The need comes from the record types themselves. Their members are moving to a common vocabulary: GID for the group id, Fks for the finish widths, BUI for the building. The wall type's old members probably no longer exist under their old names, so this file won't compile until its accesses follow. The other DB partial files are being moved to the same names at the same time. GroupId6, GroupId4 and GroupId3 all become GID, Finish and Depths become Fks, Attribute becomes ATT, and Cover becomes Kbr. So the whole data layer should read consistently afterwards.

The code offers one other path: keep the old property names as aliases on the record type and leave this file alone. I'd rather not. Aliases would keep two names for the same field alive, and the point of the rename is to have one. The edits here are purely mechanical, so I'll change only which member is read or written. The AccessStrings parameter and field constants, the DbTypes, and the column mapping stay exactly as they are. The stored data and the SQL text don't change.

The part that needs care is keying. The group id does three jobs. It is the wall's own GID column, the key for its node points on write and read, and the filter for loading openings. All three have to switch to GID together. If one stayed on a stale member, or a leftover alias held a different value, node points would be written under one id and looked up under another. The comment above the WriteNodePoints call names the key, so it should say GID as well. The Corner > 1 check before reading node points, the rule that turns a nonzero ReadNodePoints result into 10000, and the BasicTool.DevelopmentFlag.WallSideOutIn branch for SideType all stay untouched.

Beyond this file, I still need to check every other user of the wall record type, such as UI, calculation and export code, for leftover GroupId8, Finish or Building references. The compiler will flag most of them. Late-bound access through Object, if any, would not be caught at compile time, so that needs a manual search. The other record types' renames need the same sweep.

A test should write a few walls and read them back. It should include at least one wall with Corner greater than 1 and stored node points, and one with openings. Then it should assert that GID, LW, RW and BUI come back equal, that each wall gets its own node points, and that its openings are found by GID. A second case, a wall with Corner greater than 1 and no stored points, should confirm that the whole read still fails with 10000 as before.